The save and validation code in the settings screen view model is hard to follow because its local names mislead. A variable called `interfaceScreenViewModel` actually holds the general settings page, and `applicationScreenView` holds a view model, not a view. Others, such as `inter`, `cat`, `t`, `param0` and `time`, say nothing about what they hold. The names should say what each value is, so the save flow can be read and maintained safely. Saving, disposal, popups and closing must behave exactly as they do now.

The save routine builds a task that takes `Regions[0]` as a `GeneralSettingViewModel` and `Regions[1]` as an `ApplicationSettingViewModel`. It copies the interface page's `DefaultLanguage` into `GlobalSettings.Instance.CurrentLanguage`, saves the general page and calls `DataWrapper.SaveConfiguration()`. Then it unloads the application page, disposes every category and its applications in a `Parallel.For`, and clears the list. A continuation on the dispatcher publishes a popup with either the base exception message or `Resources.AppSave_Success`. It raises `CloseSetting` only when the task did not fault, and resets `IsLoading`. The validation routine runs `CanSave` over the categories in parallel and stops on a failure.

None of this logic is wrong. The trouble is the names. The general page is called `interfaceScreenViewModel`, and the real interface screen inside it is `inter`. Anyone reading quickly could think the language is read from the wrong object, or that the wrong page is saved. `applicationScreenView` suggests a view when it is a view model. `cat`, `catCount`, `item`, `app`, `param0` and `time` carry no meaning. `t` holds the `Parallel.For` result, but nothing ever reads it.

So I rename to match the types: `generalSettingViewModel`, `applicationSettingViewModel`, `interfaceScreenViewModel` for the inner page, `categories`/`category`/`application` in the disposal loop, and `task` for the continuation's parameter. I drop the unused `t` and inline `catCount` and `time` straight into the `Parallel.For` calls. I considered keeping the counts in locals for readability, but the argument is evaluated once when the call starts, exactly as before, so inlining changes nothing and removes a badly named variable. The lowercase `application` loop variable does not clash with `Application.Current` in the continuation, because they differ in case and live in separate lambdas. I keep the existing comments, since they describe ordering that still holds. The configuration is written before disposal. The list is cleared only after every parallel iteration finishes. A failed save leaves the settings open.

Edge cases stay as they were. If either region cast fails, its block is skipped. If `interfaceScreenViewModel` is null, the language is not copied, but the general page still saves. The known behaviour in validation is unchanged: a failing iteration can still overwrite the popup message after `Stop`. I am not touching it here, because this work is meant to be a pure rename.

Alongside this, I am tidying names in related files: the shell view model's timer, event handlers and password check, the launcher view's offset field and timer callback, and the interface screen's language handler. The interface screen also renames `ValidePasswordCommand`. Its own comment warns that the view binds that name and a rename breaks silently. So the XAML binding probably needs updating in step, and I need to check that before calling this done.

A test should confirm that behaviour does not move. A successful save copies the default language, writes the configuration, disposes and clears the categories, shows the success popup and raises `CloseSetting`. A faulting save shows the base exception message and leaves the settings open. Validation still rejects when any category's `CanSave` fails.